A new floating combat text for detach events is needed. It should show as ordinary text rather than in the bitmap number font that is used for damage and healing values. A word-style label like this will probably not read well as bitmap digits and glyphs.

When the HUD spawns a combat text control, it sets IsBitmapFont to true for every CombatTextType except KO and ImmuneToControl. So a newly added Detach value in the enum would fall through to the bitmap font, just as numeric types do. To avoid that, I extend the exclusion so that Detach is also not drawn as bitmap. I keep this inline comparison rather than adding a helper or a per-type flag in the animation table. The condition already works this way, and one more case doesn't justify a refactor.

TextSupportsEmbeddedImage stays limited to KO and ImmuneToControl. I don't expect Detach to carry an icon, but that still needs a look. The animation data for Detach comes from GetUpdateCTDataByType. The table entry probably needs to exist, or the FontColor lookup may fail. A test should pin down that a Detach text has IsBitmapFont false and TextSupportsEmbeddedImage false, and that damage types still use the bitmap font.